Several file operations in this storage connection misbehave. Filtering a folder listing by name prefix only works when the caller happens to type the prefix in upper case. File sizes above the 32-bit range come out wrong in listings and item details. If creating a file fails for any reason other than "already exists", the real error is lost and a confusing failure follows later. Copying or renaming a folder acts on its parent instead of the named folder. These should behave correctly: case-insensitive prefix matching, true sizes, the real error reported, and the right folder used.

The listing filter upper-cases only `item.Name` before `StartsWith(Contains)`. A lower-case or mixed-case `Contains` therefore never matches, and the comment even tells callers to pass it upper-cased. Upper-casing `Contains` as well makes the match ignore case with no caller changes. The empty or null check stays in front of it, so `ToUpper` never runs on null. In both places that read `GetBasicPropertiesAsync`, `bp.Size` is cast to `int`, which wraps for files of 2 GB and up. Casting to `long` fixes that. `item.FileSize` has to hold a `long`, and I still need to check its declaration and anything that reads it.

In the file-creation branch, the catch turns HResult -2147024816 into "Datei schon vorhanden" and silently swallows every other exception. That leaves `file` null, so opening the stream below fails with an error that hides the real one. Rethrowing with a bare `throw` after the HResult check keeps the original exception and its stack trace. I am not trying to handle more cases here. I only want to stop the swallowing, and the "already exists" message stays as it is.

`CopyAsync` appends `Path.DirectorySeparatorChar` to `oldName` before calling `GetFolderFromPath`. That character is not the one the path is split on, so it stays inside the last segment. `GetFolderFromPath` then drops that segment and resolves the parent. Appending "/" instead, which is the split character, adds an empty last segment. That empty segment is what gets dropped, so the named folder itself is resolved. I prefer this over changing `GetFolderFromPath`, because other callers probably rely on it dropping the last segment. The rename-in-place behaviour, which uses only the last part of `newName`, stays the same.

Tests should cover a lower-case prefix matching an upper-case name, an item larger than `int.MaxValue` reporting its true size, a non-"exists" creation failure surfacing its original exception, and `CopyAsync` renaming the named folder rather than its parent.